Several local variables in the rich-text helper code have names that are vague or misleading. `ys` holds line-height-to-font-size ratios. `temp` holds the text range of an inline. `count` is actually a loop index. `lastListItem` holds the list item that comes before the current one. Anyone reading the list-flattening, span-flattening, line-height and underline/strikethrough code has to work out what each one means. I want these locals renamed so their names say what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup.

The code works, but a few local names get in the way of reading it. In the list-flattening loop, `lastListItem` is set from `listItem.PreviousListItem` and then becomes the next value of `listItem`. So the loop walks backwards through the list items, and "last" suggests the opposite direction. In the span-flattening loop, the counter `count` runs from `runs.Count - 1` down to zero and indexes `runs`. It is an index, not a count.

`GetLineHeights` builds a list called `ys`, but each entry is `lineHeight / fontSize`, a ratio. That same list is used again in the font-size setter, where each ratio is paired with `blocks[i]` through `ApplySpacing`. In the underline and strikethrough checks, `temp` is a `TextRange` over the inline's content, and it is only used to check whether the inline's text is empty.

The plan is to rename each of these to describe its contents. `lastListItem` becomes `previousListItem`, which matches the property it reads. `count` becomes `runIndex`. `ys` becomes `lineHeightRatios` in both `GetLineHeights` and its caller. The caller's local is independent of the one inside the method, but giving them the same name makes the data flow obvious. Both `temp` locals become `inlineRange`.

I am leaving the method name `GetLineHeights` alone, even though it returns ratios. Renaming it would touch its public signature and any callers elsewhere. That is a bigger change than a local cleanup, and it probably deserves its own look.

The renames also have to leave the surrounding logic untouched:
- The reverse iteration order of the runs loop matters, because `InsertAfter` always inserts right after the span. The existing comment relies on that order, so the loop bounds and the decrement stay as they are.
- The backwards walk through `PreviousListItem`, together with `InsertAfter(block, ...)`, has to keep its order.
- Each renamed local is scoped to its own block or method, so there is no collision with other identifiers. I'll still check that no other `previousListItem`, `runIndex` or `inlineRange` is already in scope in those methods.

Nothing else in the file or project should need to change, because all of these are locals. The existing tests, or a quick manual check, should confirm that behaviour is unchanged. Flattening a list still yields its items' blocks in their original order. Flattening a span with runs A, B, C still produces A B C. Changing font size still keeps each block's line-height ratio. Underline and strikethrough detection still skips inlines with empty text.